The posting window under Inventory > Transactions > Post Dated Cheques has no test coverage. A cash payment saved as unposted should show up in that window with the right amount. Ticking it and posting should mark the voucher as posted. Nothing checks this end to end today, so a break in listing or posting could ship without anyone noticing.

The test class already drives real forms through helpers: VoucherWindow saves a voucher, Run collects any messages the UI raises, Get finds controls by name, Click invokes handlers, and Scalar queries the database. I can reuse these for frmPostTransactions without touching production code. My plan is to create a payment voucher ("CP", "Payment", credit side) to a fresh supplier for 75. First I assert that IsPosted in tblAccTransactionMaster is 0, so the test starts from a known unposted state. Then I open the posting form, choose CP in cbVoucherType, clear cbFormType, and press Show.

Other data may exist, so I won't assume the grid holds one row. I'll pick the row whose AccTransMasterID matches the new voucher and use Single, which also catches duplicates. From that row I read Amount as a string, tick IsPost, and click Post. The test then pins down three things: no dialogs were raised, the listed amount is "75", and IsPosted is now 1. How the grid formats the amount still needs checking; if it shows decimals, the string compare will fail.